This AccountsReceivable view model file's using directives have accumulated imports that nothing in the file needs. Some of them point at namespaces that may not exist anymore now that the codebase is settling on the Palladium and NorreLio.Palladium namespaces. That clutter makes the file harder to read and can break or confuse the build. The file should import only what it actually uses, and it should still compile and behave exactly as before.

The file lives in Palladium.ViewModels.AccountsReceivable. Its using block includes Palladium.Entities.LoggingEntities, NorreLio.Palladium.Common.Save, Palladium.Common.Helpers.Update, Palladium.ViewModels.Dialogs, Palladium.Common.Entities, NorreLio.Palladium.Common.Vendor, Palladium.Entities.SOAHEntities, NorreLio.Palladium.Common.Tax.Structures and Palladium.Common.Entities.SOAHEntities. Other view models in this effort are being moved onto the Palladium namespaces and having stray imports trimmed. Directives like these are probably leftovers that either resolve to nothing used in this file or to namespaces that no longer exist in their old form. I plan to delete only those directives. I'm not going to rewrite code to fully qualify names, because the goal is to shrink the header, not to change the body.

I have to keep everything the body still relies on: NorreLio.Palladium.Common.Tax, Settings, Palladium.Model, System.Data.SqlClient, and the alias lines for Application, Color, MessageBox and DialogResult. The main risk is an extension method or a type that gets resolved through one of the removed namespaces, or a type name that becomes ambiguous once an import goes away. A clean build of the project is the real test. Any existing tests for this view model should pass unchanged.